The current-values window for a logical device does not work under Mono. It breaks while the form's components are being initialised, so users cannot open it to see or periodically poll a device's current parameter values. It should open and behave as it does on .NET.

The designer-generated InitializeComponent sets curValBindingSource.Sort to "Id" right after giving it DataMember "CurVal" and DataSource dS_map. This happens inside the BeginInit/EndInit bracket, before dS_map has ended its initialisation. On .NET that is tolerated. Under Mono, setting the sort that early apparently fails because the "CurVal" table is not yet usable through the binding source. So the sort has to be applied only after the data set's EndInit.

I'll keep the sort and move the Sort assignment to just after the EndInit calls for G_CurVal, curValBindingSource and dS_map, with a comment explaining the Mono ordering. I'm not dropping it altogether because rows should still be ordered by Id. The designer may regenerate this code and undo the move, which is why the comment matters.

Separately, the caller builds F_SetConfig with RegId rather than 0. A test should open the current-values form for a logical device with one selected parameter, enable periodic polling, start it with no link, and confirm the form opens, the "Нет связи с устройством" message appears, and timer1 stops.